In the DGNECPlugin code, GetPresentationOptions and the method that reads tree configuration values use local variable names that hide what the variables hold. One is called `length` but is used as a loop index, one is `class2`, and one is `num`. Anyone reading or maintaining this code has to work out what each one means. I want these locals renamed so each name says what it holds: the index into the navigation providers, the presentation-options class being turned into an instance, and the parsed allow-editing config value. Behaviour must stay exactly the same.

GetPresentationOptions gets the shared NavigationProvider implementations and walks them with a do/while guarded by an initial `0 < Length` check. It stops at the provider whose plugin ID equals NAVIGATION_PROVIDER_ID. If that provider has presentation-options classes, each class's custom-attribute instance, or a fresh instance when there is none, is cloned into an ECInstanceList. The loop counter is named `length`, which reads like an array size when it is really the position being visited. The foreach variable is `class2`, which says nothing. Further down, `num` receives the output of TryGetCfgValueAsInt for CFG_VAR_TREE_ALLOW_EDITING and is then compared with 1 to set AllowEditing. Nothing there is wrong, but the names make a reader trace each usage to know what it means.

I'll rename them to `index`, `optionsClass` and `allowEditingValue`, and keep the change to names only. The loop shape tempts me to turn it into a for or foreach, and the early `return null` plus the throw after the loop could also be tidied. But changing structure means re-checking the control flow: the first matching provider either returns the list or returns null, and falling off the end throws ThrowingPolicy's ApplicationException. A pure rename can't change that. The `out` parameter name, the `1 ==` comparison and the cast of the clone all stay as they are.

These are all locals, so nothing outside these methods refers to them. I still need to check that the new names don't clash with any field or other local in the same scope, especially `index`. No other file needs touching. For tests, any existing coverage should pass unchanged. The points worth pinning down are these: a missing provider still throws, a matching provider with no options classes still returns null, each class still yields a cloned instance, and the allow-editing config value of 1 versus anything else still sets AllowEditing the same way.